An object that takes damage on hit can be damaged again right away. Its minimum retrigger delay only holds during the first few seconds of play, because the time of the last hit is never recorded. After a damaging hit, further hits should be ignored until the delay has passed.

TakeDamage returns early while Time.time is below m_startTime plus m_minRetriggerDelay. Nothing in this class ever assigns m_startTime, so it keeps its default of zero, and the guard only blocks hits during the opening m_minRetriggerDelay seconds after startup. After that, every collision strong enough, with a HittableObject present, calls CausePointDamage, so one bounce or several contacts in a row can stack damage. The existing comment even admits this.

The fix is to record Time.time in m_startTime whenever a hit actually does damage, which is inside the branch that checks strength against m_minVelocity and ho. I set it there, not at the top of TakeDamage, so weak contacts, or hits during the two-second level-start grace period, don't restart the cooldown. The comment should now say that m_startTime means the last damaging hit. A test should show that a second strong hit within m_minRetriggerDelay does no damage, a hit after the delay does, and a hit below m_minVelocity leaves the cooldown alone.